Holiday races currently run on the regular league rules. When the player crashes, a continue is offered whenever they can afford one or could buy one, even though a holiday may allow no continues. At the end of a race, the result is counted in the league's games-played and high-score stats. A holiday race should respect its own continue limit and record its results in the holiday's own stats, so the holiday leaderboard ranks players by their holiday best and league stats stay untouched.

When the race ends in a crash, GameRunner shows the continue screen if the player can afford the current continue cost or InsufficentFundsDialog can prompt a purchase. Nothing checks how many continues the race's settings permit. PushEndGameStats always adds to StatType.GamesPlayed and calls UpdateScoreStats, which always records the best score into HighScore. So a holiday race offers continues it shouldn't, and it pollutes the league stats.

I'd rather not branch on "is this a holiday" inside GameRunner. Instead, GameSession will answer these questions from its Settings. HasContinuesLeft is true when there are no settings, when MaxContinues is negative (no limit), or when ContinueCount is below the limit. GamesPlayedStat and ScoreStat fall back to the league stats when there are no settings. UpdateScoreStats gains a best-stat parameter that defaults to HighScore, so existing callers keep their behaviour. TotalScore and DistanceToBoss are still written as before.

A test should pin down several things. With zero continues allowed, no continue screen appears even when the player holds enough gems. HolidayScore and holiday_games_played advance while HighScore and GamesPlayed stay at zero. A second, better race raises the holiday best.